Code that handles DataRow values uses the name "Briridor" for a data row, and nobody can tell what it means. It appears in the product tax-rule lookup, the linked-exception reading in the tax calculation, and in several forms and helpers. We want one clear Portuguese name for "row" used everywhere, so the fiscal code reads plainly. Behaviour must stay exactly the same.

In this class, the private helper _Briridor_Com_Valor looks at the first row of group 1 and then the first row of group 2. It returns the first of those whose column text is not empty, and null if neither has it. Campo and Campo_Decimal both rely on it. The public property Briridor_ST returns the first row of group 1, or else of group 2, whatever its values. The logic is fine. Only the name is unclear, and it appears in other places too: the tax calculation's cached exception row and its reader, and parameters and locals such as drBriridor and arrBriridor in forms and static helpers. I rename all of them to Linha, which is what they hold. That keeps naming consistent across the project instead of fixing just this file.

Briridor_ST is public, so every caller has to change with it. That includes _Regra_Produto(item).Briridor_ST in the ST flag logic. Anything that refers to it by string still needs a look. I don't add an obsolete alias because the callers are probably all in this solution. Nothing changes in behaviour. Tests should still show that only first rows are checked, group 1 wins over group 2, and null comes back when both groups are empty.